The sale-return-add-in-stock voucher code does not build cleanly. It imports namespaces it does not use, some of which may not resolve. The bare name `UI_Settings` is also ambiguous between namespaces. The form should compile with a clear, minimal set of imports, consistent with the other voucher forms.

Today the file imports several namespaces it does not appear to need: the Scandit one, the utility-forms one, two user-master ones, and the other-vouchers and sale-vouchers ones under Vouchers. Some of these probably no longer exist or no longer hold anything this form uses. Others may bring in a second type named `UI_Settings`, which would make the bare name ambiguous. I will drop them and keep BusinessLogic_Library, Utility, Basic_Foundation_Forms, Vouchers and Properties.

To settle the ambiguity for good, I am adding a using-alias that ties `UI_Settings` to BusinessLogic_Library.Utility.UI_Settings. The same alias is going into several other voucher and dashboard forms. That beats fully qualifying every call site and keeps the form body unchanged. I still need to check that nothing in the form relied on a type from a dropped namespace. The build is the test: the project should compile with no unresolved-namespace or ambiguous-reference errors.